In the data source loader, the local variable holding the ScriptSettingsLoader is misspelled as "scriptSettignLoader". The name reads badly and makes searching for the loader harder. I want it spelled correctly, with no change in how PlatformScript and HostScript are loaded.

The loader creates one ScriptSettingsLoader. It uses that instance to fill dataSource.PlatformScript and dataSource.HostScript from the "PlatformScript" and "HostScript" children of dataSourceXml. The only problem is the local's name, scriptSettignLoader, which swaps letters and drops the plural that the type name has. The fix is a pure rename to scriptSettingsLoader at the declaration and at both call sites. The constructor, the element names and the call order stay exactly as they are, so behaviour cannot change. I keep the single shared instance rather than inlining a new loader per call, because that would be a structural change beyond the spelling fix.

The same kind of cleanup belongs in the other files, where locals like concontitionalLoader, autoNumberDefaultsProperies, itemBahaviorsProperties, worfklowElement and exeptionId get their correct spellings. Those are all locals, so nothing outside their methods refers to them. A successful compile is the real check. Existing loader tests for PlatformScript and HostScript should pass unchanged.